The lambdas in KeyPicker name parameters they never use: `(c, d)` in the Key, LineFromX and LineToX property-changed callbacks, and in the mod, digit and `_area.SizeChanged` handlers. A reader cannot tell whether `c` or `d` matters. In the dependency-property callbacks, the short `c` also hides that it is the picker being cast. The wanted outcome is that unused parameters are plainly marked as discards and the used one carries a meaningful name. This should match the style already used in DigitKeys' click handler. Behaviour must not change at all.

Every lambda in KeyPicker is written as `(c, d) => ...`. In the three dependency-property callbacks, for Key, LineFromX and LineToX, the first argument is the DependencyObject that gets cast to KeyPicker. The second is the change event args, and nothing reads it. In the `mod.Click`, digit `button.Click` and `_area.SizeChanged` handlers, neither sender nor args is used. The closures rely only on captured locals such as `modifier` and `digit` and on instance members like `Digit()`, `Modifier()`, `Choose`, `AllowEmpty` and `PlaceLine`. The single letters say nothing, and they make it look as if something is being passed through.

I'll rename the used parameter in the metadata callbacks to `picker` and discard the other with `_`. The event handlers become `(_, _)`, which is already the form the click handler in DigitKeys uses. That handler gets a matching touch: its `ToggleButton t` becomes `button`. I could have used full names like `sender, e` everywhere, but that suggests the values are consumed when they are not. Discards state the intent and let the compiler reject any accidental use. Two `_` parameters in one lambda are treated as discards rather than a duplicate name, so `(_, _)` compiles. The single `_` in the property callbacks is an ordinary parameter name, which is fine since nothing refers to it.

Behaviour stays identical. The casts, the calls to ShowKey and DrawLine, the `Digit() == digit && AllowEmpty ? null : digit` toggle and `PlaceLine(false)` on resize all stay as they are. No test needs to change. The existing checks still apply: tapping the lit digit with AllowEmpty set empties Key and keeps the modifier pending, switching modifier with no digit leaves Key empty, and resizing moves the line without sliding.